The physics shape enum uses names like physics_collide, physics_collide_dynamic, physics_dynamic_sphere and physics_mesh_override_mesh. They don't say what shape each produces, or whether its size comes from the mesh's bounds or from custom values. That makes the scene's physics setup hard to read and easy to get wrong, and asset authors can't easily tell the options apart. I want the members renamed so each one states its shape and where its size comes from. The collision shapes that get built must stay exactly the same, and so must meshes that opt out of physics.

In the scene code, each mesh of a model is made dynamic first. If its AssetMesh.PhysicsShape is physics_none it is skipped. Otherwise its offset is decomposed and its shape is read. The model as a whole is then posed through CreateShapeAndPose with physics_mesh_override_mesh. Inside that method, a switch on enShape chooses the shape. physics_collide and physics_collide_dynamic both build a Box from width, height and depth. physics_sphere and physics_dynamic_sphere build a Sphere whose radius is half the largest dimension. physics_cylinder builds a Cylinder with radius width/2 and the given height. physics_mesh_override_mesh does nothing. Inertia is computed only when the entity is Dynamic.

The trouble is the names. They don't match what the switch does. "collide" versus "collide_dynamic" sounds like static versus moving, but both give the same box, and whether a body is dynamic is decided separately by entity.Dynamic. "mesh_override_mesh" says nothing about what it means: a parent built from child shapes, with no shape of its own. I'll give each member a name that states the shape and whether it comes from bounds or custom values. physics_none becomes NoPhysics. physics_collide and physics_sphere become BoundingBox and BoundingSphere. physics_collide_dynamic, physics_dynamic_sphere and physics_cylinder become CustomBox, CustomSphere and CustomCylinder. The override value becomes COMPOUND.

I could add a separate lookup or helper that maps the old values to descriptions. I'd rather not. That leaves the confusing names in the code and adds a second place to keep in sync. Renaming the members directly, and keeping the case groupings exactly as they are, means every shape path keeps its current geometry and inertia logic. I'll also drop the unused Microsoft.Xna.Framework.Input and System.Collections.Concurrent usings while I'm here.

The main risk is persistence. If the enum's integer values are what gets stored in assets or sent in packets, the members must keep their order and values. If anything serializes them by name, existing data will stop parsing and needs a mapping. I need to check where the enum is defined and how it is serialized before renaming. Every other place that references the old names also has to be updated, probably including asset editing UI and any network or asset code. The compiler will find the direct references, but string-based uses won't be caught that way.

A test should fix the shape behaviour to the new names. BoundingBox and CustomBox should give a Box of the given width, height and depth. BoundingSphere and CustomSphere should give a sphere of radius max dimension / 2. CustomCylinder should give a radius of width/2 and the given height. COMPOUND should add no shape. A mesh marked NoPhysics should be skipped when the model's physics is built. A round-trip check on stored or transmitted shape values would confirm that older assets still load with the same shapes.